When a settings write is still running, any new request to save the user settings is silently dropped. The file can then miss the latest change until some later save, or until the extra save on exit. Requests made during a running write should not be lost: the newest settings must always reach the file. The save must stay in the background and must not block the caller.

Today `Write` checks `m_fileWriterThread.IsBusy`. If the worker is idle, it copies the settings into `m_settings` and calls `RunWorkerAsync`. If the worker is busy, it does nothing. So a burst of changes can leave the file one step behind. The only thing that hides this is the extra write in the form's `OnFormClosing`, and that write happens only at exit. Queuing every request would do pointless work, because only the newest snapshot matters. Blocking until the worker is free would stall the UI. My plan is to keep one pending copy, a new `UserSettings` made from the caller's object, so the caller can still change its own instance safely. Each new request replaces it. The completion handler, the one that already counts `m_DEBUG_WritingsErrors`, then starts a new run with that copy if one exists. A direct write clears any pending copy, because the fresh snapshot supersedes it.

`Write` and the completion callback may run on different threads, so I guard the busy check, the pending field and the restart with one lock object. In the handler I still check `!IsBusy`. The worker probably reports idle by the time completion fires, and the check also covers a `Write` that slipped in first. A write that fails should still let the pending copy proceed. Once the exit write no longer has to make up for skipped saves, the comment on `OnFormClosing` needs to change to match. A test should issue several writes in quick succession and check that the file ends with the last settings. It should also check that the intermediate requests collapse into a single follow-up write instead of one write per request.